When a leader's leading or tail point is dragged and the drag ends without a drop (for example it is cancelled or released outside a valid target), the point stays wherever the last drag-over left it. No undoable action is registered for that change, so the model and the drawing silently disagree with the undo history. A cancelled drag should put the point and its handle back where they were before the drag began. Separately, when the leader drawing object is destroyed, its edit and overlay canvases stay attached to their parent panels and should be detached.

Today PointHandle_StartDragInit stores the LeaderPointSourceObject and fetches the significant points for Shift-snapping. During drag-over the point is probably moved live on the LeaderTO and on the handle. The drop handler is the only place an edit is registered, through a ModifyLeaderAction, so that one drag gives one undoable step. The end-drag handler runs after a drop and also after a drag with no drop. It only restores the handle brush and calls Recalculate. So a drag without a drop leaves the moved coordinates in the LeaderTO with nothing registered to undo them. That is the bug.

My fix is to record the starting coordinates at drag init and keep a flag for whether a drop happened. PointIndex 0 means the LeadingPoint and any other index means the TailPoint, which matches how the two endpoints seem to be addressed. The drop handler sets the flag. The end handler checks it and, if there was no drop, writes the saved X and Z back onto the right point and onto Handle.CenterP before Recalculate runs. Recalculate then redraws from the restored values. I reset the flag at every drag init so a drop from an earlier drag cannot leak into the next one. I considered snapshotting the whole LeaderTO, but the only thing a drag changes is one endpoint's X and Z, so saving two doubles is enough. I cast with (double) because the point values are wrapped types. It still needs a check that their Value setters raise whatever change notifications the view relies on.

The destroy path today only destroys EditMeasureFigure. The EditCanvas and OverlayedInfoCanvas this object uses stay children of their parent panels. I remove each one from its parent, and the null-conditional on Parent as Panel covers the case where a canvas was never attached.

Tests should cover these cases. Drag either endpoint, end without a drop, and check that both the LeaderTO point and the handle centre return to their start values and no action is registered. Drag and drop, and check that the new position stays and exactly one ModifyLeaderAction is registered. After a dropped drag, do a cancelled one and check that it still reverts. After Destroy, the two canvases should have no parent.